Download All on the site program form does nothing when no setting has been edited. It shows the "no changes" message and sends nothing, so a logger whose settings drifted since they were read cannot be reset to the stored configuration. Download All should always send the whole configuration; only Download Changes should depend on edits. Failed uploads and downloads, and closing a remote session, should also leave things in a usable state.

In the download routine, after connecting, reading and disconnecting in the try/finally, the code checks Properties.IsDirty and bails out with srNoChangesDownload when nothing is dirty. Its own comment admits that this also stops Download All, even though a_blnProgramAll is passed in. I will make the check apply only when a_blnProgramAll is false, and update the comment. While here, an exception in that try block is logged and then execution carries on into the send. I will return after logging, because the finally block still disconnects.

The upload path has a similar gap. Its catch logs the error but never sets m_blnUploadComplete, so anything waiting on that flag probably waits forever after a failed connect. I will set it in the catch. The closed handler re-enables m_mnuStatus but not remote SMS handling. In Remote mode I will set m_objSourcePlugIn.ProcessRemoteSMS back to true. Where it gets switched off still needs a look, to confirm the two match up. The test should show that a clean form's Download All overwrites a changed logger setting, such as NAME, with the saved value.